The generated Main scene puts the MainMgr object last, after the player and AdMob. The scene should list MainMgr right after the heads and before the menu buttons, overlays, stage and player, so that it matches the intended layout of the Main scene. The builder's summary comment should describe that order too. Nothing else about the objects or their wiring should change.

BuildMain creates the Main scene's objects in sequence: the panel and its texts, the head objects, then the menu buttons, overlays, stage, Player and AdMob. Only after all of that does it add MainMgr and copy the collected texts into it through the reflected fields, skipping any null entries. The order objects are created in is the order they appear in the scene, so MainMgr ends up at the bottom. That is the mismatch. Its wiring depends only on the texts and fields arrays, which are already filled by the time the heads exist.

The fix is to move the MainMgr creation and its field loop up to just after the last head object, HeadRightBuild, and to update the summary comment to say "heads, MainMgr, menu…". I am not adding sibling-index juggling afterwards, because creating it in place keeps the builder readable as a list in scene order. One possible issue: the Add calls for the menu, stage or player might depend on MainMgr not existing yet, for example through component Awake lookups. That probably doesn't matter, but it needs a check. A test should confirm that MainMgr sits directly after HeadRightBuild in the root order, and that its text fields are still assigned.